When a log writer stops during quit, the recovery path is meant to make one immediate restart attempt. It can currently fire again at another quit point, so shutdown may keep restarting the same writer. Each stopped writer should get at most one quit-time recovery attempt.

There are two places in quit handling that try to bring a writer back. One finishes the writer's cleanup, sets RetryAtMs to int.MinValue and calls StartWriter, marking StopRequested on success. The other, the bounded quit recovery, does the same single immediate retry and falls back to FinishWriterCleanup when StartWriter fails. Each site bounds itself to one attempt, but nothing is shared between them. A writer that is restarted at one site and stops again can be restarted at the other, and probably again on later passes. The "single retry" is therefore not bounded per writer.

The fix is to add a per-state boolean that records that the one recovery attempt has been used. Both sites set it. The second site only calls StartWriter when the flag was clear. If the flag was already set, the second site goes straight to the existing cleanup branch. I keep it a plain field because it seems to be touched only on the quit path, unlike the volatile stop and failure flags. That assumption still needs a check. A counter would generalise the limit, but the intent is exactly one attempt. The sibling writer class carries the same logic and needs the identical change. A test should stop a writer during quit twice and assert that StartWriter runs only once, with the second stop ending in FinishWriterCleanup.